The file that holds the native layer under the managed controls (ArthurControl, NativeLayer, the device entry base classes, the session) also carries the DTV_TRACE trace output, the DigitalTV Logger and the IntervalList interval item. These have nothing to do with the native layer. Each should live in its own file, so the native file holds only what its header describes. Behaviour and namespaces must not change.

At the end of this file, after SdkSession, there are three more namespaces. Ixtevik.DtvTrace has TraceOutput. It reads DTV_TRACE once into Enabled. When that is "1" it writes "[category] message" to standard error, and it always forwards to DebugLog.WriteTrace. Ixtevik.DigitalTV has Logger, with an empty Initialize, plus PutLog and Write, which both delegate to TraceOutput.Write. Ixtevik.IntervalList has IntervalItem, a plain holder for StartPosition, Enabled and Chapter. None of them use ArthurControl, NativeLayer or SdkSession, yet the header comment still names "the trace log" as part of this file's contents. That is misleading to anyone looking for the logger or the interval type.

I'll move each namespace into its own file, keeping its namespace, visibility and members exactly as they are. Logger and TraceOutput go in separate files rather than one "logging" file because they sit in different namespaces. The TraceOutput file needs its own `using System;` for Environment and Console. I should check that its reference to DebugLog still resolves from the new file. After the move, this file ends with SdkSession's closing braces, and the header drops "the trace log". Nothing calls these types differently, so the test is simply that the build still compiles. A trace smoke run with DTV_TRACE=1 should still put the same bracketed lines on standard error.